On a fresh installation with no workflow cards yet, the first card cannot be created. In 流程表单设置, clicking 修改 and then 增加行 on the empty card list fails instead of giving a new input row numbered 1. Then 保存 cannot store the card, and the card's 设置 dialog cannot be used to add its form fields. Meanwhile, 工作流程设置 accepts 保存 on a flow that has no card chosen. That leaves a flow with no card behind it.

Wanted: the first card can be set up from nothing, and a flow without a card is refused with the 流程卡名不能为空！ alert.

The add-row handler reads the grid's table from ViewState["DTable"] and copies the posted inputs back with InputTable. It then appends a new row and sets the row's number column to the previous row's number plus one, using DTable.Rows[DTable.Rows.Count-2][0]. That works whenever the grid already has a row. When the card list is empty, though, the table has one row after the append, and the index becomes -1. So on an empty list the first 增加行 throws, and nobody can create card number 1.

The smallest fix is to number the new row 1 when the table holds fewer than two rows, and otherwise keep the previous-plus-one rule. I considered taking the maximum number from the database or from the whole table. But the page numbers rows sequentially, and existing grids with rows must keep behaving the same, so I only guard the one case that crashes. A later save still writes whatever number the row holds. The test checks that this number is 1.

The second gap is in the flow settings page. NoNull walks the rows in DTable and returns false only when the NameiRow0 field, the flow name, is blank. When no card exists, the card column (NameiRow2) has nothing to offer, yet the row passes the check and 保存 goes ahead. I add a second condition so that an empty NameiRow2 also fails. I read that field by concatenating it with an empty string rather than calling ToString(), so a missing form value counts as empty instead of throwing. When NoNull returns false, the page probably already shows 流程卡名不能为空！. I want to confirm that this is the message the alert carries, since the test asserts on it.

The card's 设置 dialog, flowFormSet_setup_dialog.aspx, has its own grid with 增加行. On a fresh card, its print-option list for card 1 is also empty. That grid probably builds the next row number the same way, so it needs a look to see whether it hits the same -1 index. If it does, it needs the same guard. Otherwise the first field could not be added, and the test's two fields would fail at the first click.

The test starts from an empty 协同办公_工作流卡. It also clears 协同办公_流程名称 and 协同办公_打印选项 for card number 1, so the run does not depend on leftover data. It then drives 工作流程设置 through 修改 and 增加行, fills only the flow name, and saves. It asserts the alert and that no 协同办公_流程名称 row exists with that name. Next, in 流程表单设置, it adds a row, fills the card name and 请假单, saves with no alert, and checks that the card was stored with 流程卡号 1.

Finally, the test selects that row in flowFormSet_main.aspx and follows the flowFormSet_top.aspx?strNumber=... link. It clicks 设置, which must open the setup dialog. It then adds 事由 (单行输入框) and 意见 (多行输入框), each through its own 增加行, keeping the typed values across postbacks. After 保存, it asserts that 协同办公_打印选项 for card 1, ordered by 打印项编号, holds exactly those two pairs in that order. This pins down the first-row numbering, the new empty-card refusal, and the whole path from an empty system to a usable card with a form.